The test harness cannot check saving and loading. Every start of the game gets fresh storage, so a test cannot write options or a saved game, restart, and see them come back. There is also no easy way for a test to reach objects deep inside the running game, such as the current campaign's map or the in-game menu, without a chain of private field names. I want a test to be able to restart the game on purpose with the previous storage kept. I also want it to be able to find such objects, so that options and a saved game can be shown to survive a restart.

GameHarness.Start puts the one shared game back on the title screen, and its summary promises fresh storage and nobody signed in. Saving and loading only matter across starts, and the tests have no way to say "keep what was written". I am giving Start an optional keepStorage flag that defaults to false, so existing callers behave as before. When the flag is false, Start makes a new folder under the temp path, named with a GUID, and points XDG_DATA_HOME at it before the shared game is reused. The save tests read StackStorage under that variable, so the engine probably resolves its storage from it. Because the game is created only once per process, I still need to check that the storage code reads the variable when someone signs in, not once at startup. Otherwise a later test would keep writing to the first folder. Each unkept start gets its own folder, so tests cannot see each other's files. The folders are not deleted.

To reach the Campaign or the IngameMenuControl, the existing Field helper needs exact private names at every step. Instead I am adding a breadth-first search over fields that returns the first object of the wanted type. It walks enumerables, taking values out of DictionaryEntry items and skipping strings. It only reads fields of types whose namespace starts with Stack or System.Collections, so it stays out of engine internals. Plain value-type fields are skipped, but generic ones such as pair structs are followed. The seen set uses reference equality, which stops cycles and is not fooled by overridden Equals.

Saving a real game in progress probably goes through pieces that are not on the board. populatePieceSaveGameData reads _location.X without a check, so that write needs a guard for a null location. The tests should pin down three things: a changed sound volume is read back after a kept restart, a save from the in-game menu produces exactly one .sav file, and that game can be loaded again.